The grid comparison code in this namespace, and several of its neighbours, still call the utilities' list and enum helpers under the old names `NORMETOList` and `NORMETOEnum`. In `normeto.opti.utilities` these helpers are now `ValneVo` and `MeldeVo`, so the project probably no longer builds until every caller uses those names. The wanted outcome is that these files compile against the helpers as they are named now. How DataGridView rows are paired, how cell changes are listed and how column headers are labelled must stay exactly as they are.

Today this file uses the list helpers through `NORMETOList`, calling `Contains`, `NotNullOrEmpty`, `Clear`, `Add` with a `ref` list and `getCount`. It gets header descriptions through a fully qualified `normeto.opti.utilities.NORMETOEnum.GetEnumDescription`. These calls are the whole footprint of the helpers here. They support the row matching, where each B row is compared against the unpaired A rows. They also support building the nested `ControlComponentChange` lists, the removal pass over unpaired A rows, and `translateChanges`. The algorithm itself does not need to change. The only need is that the helper type names must match what the utilities namespace now defines.

I see two ways to do this. One is to leave the call sites alone and bridge the gap. A `using NORMETOList = normeto.opti.utilities.ValneVo;` alias in each file would work, as would thin forwarding classes under the old names. Either one keeps two names alive for the same helpers, and the fully qualified `NORMETOEnum` call would still need editing anyway. The other way is to rename every call site directly. The other files in this set are being edited the same way, so I am choosing the direct rename. It leaves one name per helper and no shims to remove later.

The rename is only safe if `ValneVo` and `MeldeVo` keep the same member names and semantics that this code relies on. Several call sites depend on details. `Add(ref list, item)` must accept a list that is still null and create it, because `ctrlCompChangeList` is set to null before it is filled. `NotNullOrEmpty` must return false for a null list, because `!NotNullOrEmpty(...) && totChngsAtMax == null` seeds the first candidate. `getCount` must work on the candidate list, because the tie-break walk runs only when the count is above 1. `Clear` must empty the list in place and not replace it, because `rowIndxsAtMaxChngs2` is passed by value there. I still need to check these signatures against the utilities project and not assume them.

Beyond this file, other call sites need the same treatment. The ListView comparison uses `Contains`, `Clear`, `Add` and `getCount` in the same pattern. The CQM section HTML generator uses `NotNullOrEmpty<T>` and `ToArray`. The CQM data wrapper uses `GetEnumDescription`, `getCount` and `InsertIntoSortedList`. Some of those files also tidy their `using` directives. A full build is the real check, because any missed reference shows up as a compile error. A text search for `NORMETOList` and `NORMETOEnum` across the solution should come back empty afterwards.

A test should fix the behaviour that must not move. For row pairing, the comment's own example applies: equal-cell counts of 2, 3, 3, 1 for A rows 0 to 3 leave rows 1 and 2 tied at 3. For B row 5, tie candidates 2, 5, 7 must pick 5, and candidates 2, 7 must pick 2. Once an A row is paired it must not be taken again. Empty rows must be skipped on both sides. A B row with no match must produce an added-row change with a null `a`. An unpaired, non-empty A row must produce a removed-row change with a null `b`.

For the header logic, a column with a non-empty `columnName` must keep that text. An empty one must fall back to the Description text of its `columnSpec` enum value. A check on `translateChanges` should confirm two cases. With no source changes or a null `dgvB`, the output list stays null. Otherwise each translated change carries its translated sub-changes, so the nested lists survive the rename unchanged.